Several private fields on the main wizard form have names that do not match what they hold. This makes the mode and output-path logic hard to follow. `SenderFilter` filters nothing about senders: it records which kind of output the chosen mode produces, and the start handler checks it before launching a worker. `CurrentPage` only stores the folder combo's selected index. `SubjectFilter`, `IsSplitting`, `ErrorCount` and a few counters are misleading in the same way. Each should be renamed after its real purpose, and the wizard's behaviour must not change.

In this file, `SenderFilter` is set to one of two resource strings. `ApplyModeLayout` and the default-setup paths assign `StringResources.ReadString(7048)` in branches that point `outputPathTextBox` at a directory or profile root. They assign `ReadString(15651)` in branches that drive `saveFileDialog` toward a single output file. `StoreComboSelection` copies `FolderComboBox.SelectedIndex` into `CurrentPage`. Elsewhere, the start handler only creates a worker when `SenderFilter` equals the 7048 string. So the field is probably an output-kind marker, folder-style versus file-style. The "sender filter" name hides that gate and invites someone to reuse the field for real filtering. `CurrentPage` has nothing to do with wizard paging, because the step is tracked in `CurrentStep`. It probably decides how output file names are laid out.

The fix is a pure rename on the `MainWindow` partial class. The new names describe the role: output kind, file-name layout, the source directory captured for a run, a scan-cancel flag, a contact count, a language index, a PST size-limit index and a PST file number. Each rename has to reach every part of the partial class, including the other files that assign these fields, such as the reset code, the browse handler and the start handler. Comments that mention the old names need updating too, for example the one saying the source directory is later copied into the old `SubjectFilter`.

The string comparison against resource 7048 could also be replaced with an enum or a bool. That would be a cleaner model, but it changes the control flow the start handler relies on, and it touches every assignment's semantics. I keep the string values and the comparison exactly as they are, so this step carries no behavioural risk. A typed replacement can follow separately once the names make the intent obvious.

Edge cases are mostly about missing a reference. The fields are private, so reflection or serialization is probably not involved, but that still needs a quick look. Because partial-class files compile together, a missed reference will fail the build rather than silently diverge. For tests, I want the build to succeed, plus a check of the gate. After selecting a folder-style mode, or after the browse handler creates a directory, a worker starts. After choosing a file through the save dialog, the start handler takes the same path as before. Selecting a folder combo entry should still store the same index it stored under the old name.